The tournament feature is still named "TelleRel" throughout the code: in namespaces, the tournaments manager, the game manager's tournament id field and its go-to, new-game, start, save and load methods. Players only ever see "tournament", and every other part of the game already uses that word, including the mode name and the saved-state keys. The mismatch makes the code harder to read and search. I want the feature named "Tournament" consistently everywhere. Gameplay, in-progress saved tournament games and the way menus start a tournament must all keep working as they do today.

Right now SiegeManager runs the tournament mode with the "tournament" mode name and the "tournamentseedName", "tournamentseed" and "tournamentstreakBonus" ObscuredPrefs keys. Around those it uses a second vocabulary. There is the public field telleRelId. There are saveTelleRelState and tryLoadTelleRelState. There are the entry points gotoTelleRel, newGameTelleRel and startGameTelleRel. It also calls TelleRelsManager.Instance for Game Center authentication and pulls highscore types from the TelleRel.Scripts.LocalHighscoreData namespaces, in some places fully qualified, as in the submitScore call and the DownloadType.Online argument to DisplayHighscore. The feature is tournaments, so the code should say so.

I'm doing a straight rename and changing no behaviour. The namespaces become Tournament.Scripts.LocalHighscoreData and its .iOS child. The manager becomes TournamentsManager. The field becomes tournamentId, and every method swaps TelleRel for Tournament. I'm not keeping the old names as aliases or wrappers. That would leave two names for everything, which is the problem I'm trying to fix, and nothing outside the project calls these types.

The part I have to keep fixed is persisted data. saveTournamentState and tryLoadTournamentState must keep reading and writing exactly the same ObscuredPrefs keys. If they don't, a player with a tournament game in progress loses it on update. The load logic stays the same too. It returns false and falls back to GetPresentTournamentId when the stored id is empty, or when the stored tournament's results time is not at or after TournamentUtils.Current. Deck.Shuffle still takes its seed from GetTournamentSeed on the same id. The end-of-game path still submits the score with that id and then deletes "tournamentseedName".

One identifier that isn't just code is the leaderboard name the notifications manager builds from the seed. It is currently "TELLEREL_" plus the seed and leaderboard suffix, and I'm changing it to "TOURNAMENT_". That is an external id, so I need to confirm the leaderboard backend and the submission side use the same prefix. Otherwise finished-tournament collection will find nothing.

Other places need updating along with this file. GamecenterHandler's file and namespace move. The notifications manager, the leaderboards manager, the tournament display's PlayTournament, which passes gotoTournament to DoActionIfLoggedInToGameCenter, and the test host's service setup, which registers TournamentsManager and adds TournamentText, all change with it. I also have to check scenes and prefabs. telleRelId is a public serialized field, and the go-to and new-game methods are public, so they may be wired to buttons as persistent listeners. A rename quietly breaks those bindings. The field is assigned at runtime, so any lost inspector value probably doesn't matter, but the button bindings do. Any MonoBehaviour script files that move must keep their meta GUIDs so component references survive.

For tests, the existing tournament tests should pass after the mechanical rename of g.Manager.tournamentId and the TournamentsManager medal counters. They should show the same behaviour. The id captured after tapping into the tournament must round-trip through play-out and score submission, and the catch-up flow must still award medals. I'd also like one test to pin down that a game saved before the rename, with only the old "tournamentseedName" key present, loads as an existing state. That guards the part of the rename that must not change.